The defect severity enum now uses plain names (OK, Attention, General, Critical, Emergency, Unknown) instead of the old ORNORMAL / ORTYPEI-style members. The defect type converter still refers to the old names, so it no longer matches the enum. It needs to map each severity to its localized text and back again using the new names. Each severity must keep the text it showed before. That matters because reports and screens depend on this conversion, and the round trip has to hold in both Chinese and English.

The converter does two things. GetDefectDescribe switches on the enum and returns localized text for each case, falling back to "ResUnknow". GetDefectType compares the incoming text against each localized string in turn and falls back to the error member. Every branch except the default in GetDefectDescribe names one of the old members: ORNORMAL, ORATTENTION, ORTYPEI, ORTYPEII, ORTYPEIII and ORERROR. After the enum rename those names no longer exist, so this file has to follow.

I will keep the resource keys exactly as they are and only swap the enum members. That means OK maps to "ResNormal", Attention to "ResAttention", General to "ResGeneralDefect", Critical to "ResSevere" and Emergency to "ResCritical", with ORERROR becoming Unknown. The pairing looks odd, since Critical goes to the "Severe" key and Emergency to the "Critical" key. I could rename the keys to match the enum, but that would change the words users see and would need resource edits. So the old severity-to-text mapping stays, just with new names. The stray double semicolon in the Attention case is harmless, and I am leaving it alone.

A test should switch the language to both zh-CN and EN and convert every real severity to text and back, checking that it returns the same member. That only works if the five texts differ from each other in each language. It should also check that in English Emergency describes as "Critical", so the mapping above is held in place. Unmatched text should still come back as Unknown. Other code that still uses the old member names probably needs a look too.